The callback parameter on the graph's Execute method is called onPrintValued, which reads like a typo. Callers that pass it by name, and anyone reading the signature or IntelliSense, see an awkward misspelling. Please rename the parameter to onPrintValue so the public API reads naturally. Behaviour must not change: each terminal node should still report its id and formatted value through the callback exactly as today. Only the name of the callback changes.

Execute takes an Action<string, string> named onPrintValued. It clears the cache and then walks the terminal nodes, invoking that callback with the node id and a string. For a print node with no input on port 0 it passes textValue, otherwise the input value formatted "0.#####". For Rect and Circle it passes "x,y". For Character it passes the three inputs, formatted invariantly. The name is just a misspelling of onPrintValue. The fix is a pure rename of the parameter and of every use of it inside the method.

I'm renaming in place rather than adding an overload or a wrapper. The type and position stay the same, so positional callers are unaffected. The one visible effect is on callers that use a named argument, onPrintValued:. Those would stop compiling, so I need to search the project for that spelling and update any hits. Still worth a look: whether the Rotate branch and anything further down the method also calls the callback. Every invocation has to use the new name or the build fails. The compiler will catch any I miss, so there's no silent-behaviour risk.

No logic changes, so formatting, the null-conditional invoke and cache clearing stay identical. One thing I'm leaving alone: the print branch uses val.ToString without an explicit culture, while the others use InvariantCulture. A test can simply run a small graph through Execute with a named onPrintValue argument and check that the reported id/value pairs match what they were before.